When a character looks up its own room-going-to entry, it can get another character's entry back, so occupancy tracks the wrong target. The lookup should return only the entry whose Entity is that character, or report none. Occupant activity state should come from the activity container's current-state reference.

The lookup runs the buffer through ArrayUtility_Filter with the predicate roomGoingTo.Entity != param.Character. It then skips Entity.Null items and returns the first item left. The comment assumes the filter blanks every entry except the kept one. If the filter yields the items that match the predicate, which seems likely, that assumption is backwards: the first non-null entry belonging to some other character wins. I will state the intent in the predicate, roomGoingTo.Entity == param.Character. Any item the filter yields is then a match, so the null check and its misleading comment go. A test should cover a buffer holding entries for two characters and check that each lookup returns its own entry. It should also check that a character with no entry gets false.

Separately, when building the occupant, ActivityState should be read through Activities.CurrentStateRef.ResolveToReference() rather than CurrentAction. That call still resolves to the container's CurrentAction at the moment it is read, so the stored value stays the same.